The recall window cannot be opened through IRecallObject.ShowDialog: it hands a form code, a padded caption and a centring flag to a three-argument ShowDialog that the form does not have, so it does not build. It should open modally, titled "Recall" and centred on the screen.

Today the parameterless ShowDialog, which implements IRecallObject.ShowDialog, only returns Me.ShowDialog("REC", " Recall ", True). The class has no overload taking a string, a string and a boolean, and Form has none either, so the call has nothing to bind to. I could put the settings straight into the interface method. But the call site already describes a reusable shape, so I add it as a Private Overloads function and leave the public surface unchanged. It stores formCode in Tag, sets Text to the trimmed caption (the caller pads it with spaces) and sets StartPosition to CenterScreen only when asked, before the form is shown.

The key edge case is the final call. It must be MyBase.ShowDialog(). Writing Me.ShowDialog() would bind to the class's own parameterless overload and recurse forever. GridLoad on Load probably now draws on the new data-access classes, and that still needs a look. A test should open the form through the interface and check four things: the title reads "Recall", Tag is "REC", the form is centred, and closing it returns its DialogResult without recursing.